The printer selection form, and the copy-count and licence forms beside it, each open a current-user registry key by hand, read or write one value, and close it again. The same setting should be stored and restored with less code, under the same key and value names, so settings users already saved still load.

Right now Yazici_Load calls Registry.CurrentUser.CreateSubKey with the relative path in anahtar. It reads MiviLioRestaurantPrintName with an empty default, calls ToString, then Close. btnKaydet_Click does the same open, SetValue and Close. If anything throws between opening and Close, the handle is not released. Loading the form also creates the key as a side effect, which a read should not do. I'd rather use the one-shot My.Computer.Registry.GetValue and SetValue. They take a full path, so anahtar has to carry the HKEY_CURRENT_USER prefix. The hive and the value names stay the same, so values saved before still load. I'm applying the same pattern to Lisans and Kopya so all three forms match.

One edge case matters. GetValue returns the default only when the value is missing. If the key itself is missing it returns Nothing. Assigning Nothing to cmbYazici.Text should just leave it empty. In Kopya, though, CInt of Nothing becomes 0, which probably needs a look against the nudKopya minimum. SetValue creates the key if it is absent. A test should save a printer name, reopen the form and expect it selected. It should also expect an empty selection when no value has been stored yet.